When I open the timer settings dialog a second time, leaving it puts the main window's macro checkbox back to whatever it was the first time I ever opened it, not what it was just before. Each opening should remember and restore the checkbox state from that moment.

In TimerSetting, FirstMacroTask and firstTime are Shared, so they belong to the class and not to one dialog. The class comment says the macro state is captured once per process and every later TimerSetting restores that first value. Window2_DeActivated sets MainForm.EnableMacro.IsChecked from FirstMacroTask. The activation handler probably captures the state only while firstTime is True and then clears it. Nothing sets firstTime back to True, so the capture happens once per process. Later dialogs restore a stale value and can overwrite changes the user made in between.

I'll handle Closed and set firstTime back to True, so the next dialog captures fresh state when it first activates. Resetting on Deactivated would not work. A dialog is deactivated and reactivated many times while open, and each reactivation would recapture the state the dialog itself had just changed. Keeping the fields Shared keeps the change small. I'll update the summary comment to match. TimerTool has the same pattern with FirstTimerTask, so it gets the same Closed handler.

A test should pin this down:
- Open the dialog with the macro checkbox on, then close it.
- Turn the checkbox off in the main window and reopen the dialog.
- Switch away from the dialog. The checkbox should stay off.

The test should also check that switching focus back and forth within a single opening keeps restoring the value captured when that opening first activated.